The test project has the same small pixel-reading helper copied into more than one test class. PdfViewImageTests and PaintTests each carry their own private method that copies four bytes out of a QImage scanline at a given x and y. The copies are identical, so any fix or clarification, such as documenting the byte order, has to be made twice and can drift. I want one shared way for tests to read a pixel's BGRA bytes. Every test that checks pixel values should use it, and no test's assertions should change.

Today each test class that checks rendered output has its own private static Pixel(QImage, int, int). It allocates a four-byte array, calls Marshal.Copy from image.ScanLine(y) offset by x * 4, and returns the bytes. PdfViewImageTests writes the fully qualified System.Runtime.InteropServices.Marshal. PaintTests imports System.Runtime.InteropServices and writes plain Marshal. Otherwise they match. The duplication exists only because each class grew its own copy. The helper is also quietly tied to a 32-bit layout: nothing in it checks the image format, so each copy carries that assumption without saying so.

ViewerHost already acts as the shared test fixture and exposes static helpers such as Image and Paint. That makes it the natural home for a public static Pixel. A base class for the test classes would also work, but it would add inheritance just to share one function. A separate utility class would split the helpers across two places. I put it on ViewerHost with a doc comment saying it returns the BGRA bytes of one pixel. That names the byte order the assertions already depend on. For example, { 0, 0, 255, 255 } means opaque red, and mark[0] > mark[2] compares blue against red.

The body stays exactly the same, so behaviour is unchanged. That includes the lack of bounds checking and the assumption of four bytes per pixel. Both test classes then drop their private copies and call ViewerHost.Pixel at every call site: the thumbnail cache test, the grayscale render test, the annotation render test, and both paint tests. Once its copy is gone, PaintTests no longer needs its using System.Runtime.InteropServices, so I remove it. In ViewerHost I keep the fully qualified Marshal name so the file needs no new import. Other test files probably don't define the same helper, but a quick search for other private Pixel methods is worth doing.

No new test is needed, because this is a pure refactor. The existing assertions are the check: they must keep passing with their exact byte expectations and thresholds. Any difference would mean the shared helper doesn't match the copies it replaces.